Seeding the sixteen print channels with explicit ids 1 to 16 leaves the identity sequence at its start. The next channel a user creates probably collides on the primary key. Channels added after this migration should get fresh ids while the fixed seeded ids stay as they are.

The migration seeds print_channels by inserting rows with explicit ids 1 through 16, so reports can reference fixed ids. It runs this as one raw SQL batch, with false to keep it inside the migration's transaction. In PostgreSQL, inserting explicit values into a serial or identity column does not advance the backing sequence. The first insert that relies on the default probably still gets id 1 and fails on the primary key. Inserting without ids is not an option, because the fixed ids are the point of the seed.

I'll add a setval on pg_get_serial_sequence('print_channels', 'id') to MAX(id), inside the same SQL string, so it runs in the same transaction after the inserts. Using MAX rather than a literal 16 keeps it correct if the seed list changes. Because setval leaves is_called true, the next value is MAX+1. I'll also extend the comment to mention the sequence. A test should insert a channel without an id after migrating and expect id 17 with no conflict.